A `VideoChannel` cannot be built around its view today: nothing creates the channel's sound, state, equipment-monitor, time-picker, archive-watch and fast-search controllers. Nothing hooks the channel to its view, its video data or the configuration, and nothing attaches the camera. We need `VideoChannel` to be constructible from a channel id, controls factory, view, camera adapter, appearance tuner, video filters, monitor view mode, layout manager and stream resolution. The result should be a fully wired, working channel. Status changes that arrive in bursts or off the UI thread must not flood the UI.

The class already declares what a channel needs. It has `_soundController`, `_stateController`, `_timePickerController`, the privacy fields, the selected-archive, track and search-pattern collections, and public accessors such as `SoundController` and `TimePickerController` that just return those fields. It also has handlers like `onUpdateArchiveRecordingStatus`, `onActivatedChanged`, `onConnectionBrokenChanged` and `onLastArchiveStatusUpdated`. Nothing assigns or connects these fields, so a channel would hand out null controllers and never react to its view, its video data or configuration changes. What is missing is the construction that puts these pieces together in a workable order.

I will guard the arguments the channel cannot live without: `controlsFactory`, `view` and `videoChannelAppearanceTuner`. `View.ChannelId` is set right away. Editing mode counts as on when the monitor view mode is either layout editing or immersion editing. The naming service, root collection and business layer provider come from the service locator, as elsewhere in this code. Privacy restrictions and the "show privacy video in archive" feature check are read once at construction.

The status signals need care. Archive-recording status, activation, broken connection and last-archive status can change in bursts and on worker threads. I will push each into its own `Subject<Unit>`, sample it at `UPDATE_STATUS_WAIT_MILLISECONDS` (or `UPDATE_ARCHIVE_STATUS_INTERVAL_MS` for the last-archive status), and observe on the main thread. Handling every event directly would thrash the UI. A buffer, as `NotificationPanelManager` uses for error messages, keeps every item, and here only the latest state matters, so sampling fits better. The subscriptions go into `_cleanup`. How `_cleanup`, the subjects and the event handlers are torn down in the channel's dispose path still needs a look.

Order matters. The controllers are built first: sound, then state with `View.ZoomController`, then the equipment monitor through its factory, time picker, archive watcher (which takes the time picker) and fast search. Their `StateChanged` and `SensorsVisibleChanged` events are hooked before any view or camera work. Next, `_videoData` is taken from `View.VideoFrame` so the view and video-data subscriptions have something to attach to. The root collection and configuration manager come next, and `_showCameraId` is seeded from the UI options. Only then does `SetCameraAdapter` run, since it probably relies on the controllers and subscriptions already existing. The audio source controller, `initElementsForChannel` and `StreamResolution` come last. The titles and bookmark controllers stay null on purpose, because every caller already checks for them.

Edge cases: `layoutManager` and `cameraAdapter` are not guarded here. Whether `SetCameraAdapter` tolerates a null adapter probably needs checking. The configuration manager is taken from the current main root, so `rootCollection_MainRootChanged` must move the configuration subscription when the root changes. Callers that create channels, and the factory in particular, have to pass the new argument set.

A test should check four things. Null `controlsFactory`, `view` or tuner throws. The view receives the channel id. Editing mode follows both editing flags. A burst of status notifications leads to a single UI-thread handler call per sampling interval rather than one per event. The controller accessors should be non-null after construction, and `StreamResolution` should equal the value passed in.